In the LOE document forms, free text typed into fields such as the building licence and the rejection justification goes into the intermediate XML exactly as typed. An ampersand or a less-than sign in that text makes the XML malformed, so the document is not generated and only an error message appears. The generated RTF can also keep leftover marks. These fields should produce a valid document whatever the user types, and the resulting RTF file should be clean.

In Frm_doc_loe6 the XML string is built by concatenation. Some fields are already escaped: plazo goes through funciones.funciones.pasar_texto_a_texto_xml_rtf. But tb_licencia.Text and tb_justif_rechazo.Text are inserted raw. Any reserved character in them breaks the document when it is loaded before the XSLT runs, which probably puts the user in the Catch block's MsgBox. The fix is to pass both values through funciones.clase_xml.pasar_texto_a_texto_xml. I don't use the _rtf variant here. Its output is presumably meant for fields that take RTF codes, and the other LOE forms escape licencia the same plain way. Keeping one helper across forms keeps their behaviour aligned. I should still check how each helper treats line breaks in case the justification is multiline.

After the transform writes the output and output.Close() runs, I call Global.funciones.funciones.Quitar_marcas_en_RTF on the _gen.rtf path. The path is built from ruta_proyecto, directorio, the separator and fichero, matching the output file. The call has to come after Close so the file is fully written. Placing it inside the Try means a failure still reaches the existing MsgBox. The same pair of changes belongs in the sibling forms, loe3, 4, 5, 7, 8 and 9, along with their other raw free-text fields such as defectos, plazo and coste. A test should enter "A & B <1>" in licencia and in the rejection justification, confirm that generation succeeds and the text appears literally, and confirm that the marks are gone from the _gen.rtf file.